When the server-versions dialog is reopened for another driver before the previous load has finished, the earlier load keeps running. It collapses the loading panel and adds its rows to the list, so the dialog can end up showing versions for the wrong driver. A stale load must never touch the dialog that replaced it.

This handler stores the backup in _svrVerDialogBackup and fills the header. It awaits DriverServerClient.GetAllServerVersionsForDriversAsync, then hides SvrDlgLoadingState and adds rows, awaiting Task.Delay(35) between fades. Each await hands control back to the dispatcher. If the user closes the dialog and opens it for another driver in that gap, the old continuation resumes and writes into controls that now belong to the new open. The open path in the other file has the same flaw. I can't just compare _svrVerDialogBackup, because the other entry point sets it to null, and reopening the same driver would look unchanged.

So I'll use a shared counter on MainWindow. Each open bumps it and captures its own number. After every await, the method checks that its number is still current and returns if it isn't. Both entry points need this, since they share the same controls. Paths that throw still reach the catch as before. A test should start two opens, let the first fetch finish last, and check that only the second driver's rows are shown.